Creating a new finished-goods (GP) item in the Materijalno module checks for a permission action that does not fit the module's rights model, so users who may edit the module can get refused. Item creation should require the module's edit right, like other modifying operations.

CreateGpItemAsync begins by calling ModuleAccess.DemandAsync("Materijalno", RightAction.Change). Only then does it validate the price (non-negative), trim the name and require it to be non-empty, and default the unit of measure to "KOM". The permission action is the odd part. Elsewhere the rights model probably uses RightAction.Edit for write operations. If so, Change is either a different right that few roles hold or a leftover value that nothing grants, and users with edit access to Materijalno fail before any validation runs. I will check the RightAction enum and the role setup to confirm which value the other mutating methods in this service demand.

The fix is to demand RightAction.Edit. I am not adding a separate "create" right, because creating a GP item is a normal modification of the module's data. The validation order stays the same, and the permission check still runs first. A test should cover two cases: a user holding only Edit on Materijalno can create an item, and a user without Edit gets the access exception before the price or name checks run.